Opening the details of goods from the dealings module should give one detail window per kind of goods. Ordinary goods, diamonds and metal each get their own window, and showing another item of a kind that is already open reuses that window rather than stacking a new one. Nothing checks this today, so a regression could go unnoticed.

`ForDealings.ShowForm` is the entry point the dealings module uses to show a goods detail. From the test's expectations, it chooses `ShowToManager` for ordinary goods, `ShowDiamonds` for diamonds and `ShowMetal` for metal. A second ordinary item should be passed to the window that is already open, not given a new one. I want that behaviour pinned. The test shows four items: two ordinary ones fetched with the existing `Goods` helper, one diamond and one metal. The diamond and metal are fetched through `PrisaliaWebAPI.Sale.GetSingleGoods` with `enumModelType.ELRANODiamond` and `enumModelType.ELRANOMetal` and then narrowed with `GetGoodsByType`. The test then asserts exactly one open form of each of the three types.

I read the result from `Application.OpenForms` rather than keeping references, because that list is what the user would actually see piling up. I copy it into a list first, then close every form in a `finally`. That way a failing assertion does not leave windows behind for the next test, and closing forms does not disturb the enumeration. Counting exactly one per type catches two faults: opening a duplicate for the second ordinary item, and sending a diamond or metal item into the wrong window.